Several property getters on the data-access mode parameters (DesiredMethod, AllowSynchronousMethod, AllowAsynchronousMethod, DataSource) copy the native value into a local called `result` and then return that local on the next line. This is needless ceremony that makes the accessors harder to scan. Tidy them into direct returns, keeping behaviour and the public API exactly as they are.

Each of these getters calls a `global::Module1` accessor such as GetDesiredMethod, GetAllowSynchronousMethod, GetAllowAsynchronousMethod or GetDataSource, passing `m_pInnerMode` cast to `global::COCKModeParameters*`. DesiredMethod and DataSource also cast the result to the managed enum, DAReadWriteMethod or DADataSource. The value goes into a local named `result` and is returned on the next line. The local adds nothing: there is no check, logging or transformation between the assignment and the return. So I return the expression directly. The enum casts stay, and so do the `[return: MarshalAs(UnmanagedType.U1)]` attributes on the bool getters. That keeps the marshalled shape and the values the same, and the setters stay as they are. The same tidy-up is probably worth applying to similar getters in the machine parameters, engine parameters and the Module1 helpers, where a `value`, `result` or `b` local is returned straight away. In the flag-checking Module1 routine, the chains of 0/1 temporaries can become direct conditions, as long as I invert each comparison correctly.

I'm deliberately not touching the pointer casts or the explicit `global::` qualification, even though the code could suggest a shared helper. Doing so would widen the change past a pure no-op. There are no edge cases beyond making sure the enum cast still wraps the whole call. A test only needs to confirm that each getter still returns what its setter stored, including for every enum member.